When a basket-presence check removes a stock row that has a free-goods quantity (MiktarMF), its companion free-goods row for the same stock code stays orphaned in the list. Also, failures while adding products to the basket are silently swallowed, so users never learn why nothing happened.

In SepetMevcutMiktarKontroluYap, when a row in StokListesi fails the check, it is removed with RemoveAt(i) and the method calls itself again, because the indices have shifted. A stock with MiktarMF greater than zero is probably followed by a second entry for the free goods, with the same sto_kod and with SepetteMevcutMuKontroluYap false. Only the main row is removed today, so that companion entry stays behind. Before removing index i, I check whether i + 1 is within the list bounds and whether that next entry matches both conditions. If so, I remove it first. Removing the higher index first keeps i valid, and the existing restart afterwards takes care of any further reindexing.

The bare catch around SepeteUrunEkle hides every exception. I catch it as an Exception and show it with HataGoster, using AppResource.genel_hata and ex.Message. A test should confirm that removing an MF stock also drops the row that follows it. It should also confirm that a row at the end of the list, or an unrelated next row, is not removed.